VITypes, the catalogue of built-in VI data types, no longer sits under a DataTypes sub-namespace. The FlushQueue node still reaches its void-queue type through the old nested path. The node's terminal setup should name the type by its current location so the code compiles against the relocated definition.

In its private constructor, FlushQueue builds its "queue" input terminal and its "queue out" output terminal with the type VI.DataTypes.VITypes.VoidQueue. VITypes is moving out of the DataTypes namespace to sit directly under VI, so that qualified path stops resolving. The other terminals use SolvaNia types and stay as they are. That includes "remaining elements", which starts as Void. I am only changing how the type is reached, so terminal order, directions, names and types should not change.

I could add a using alias or keep a forwarding type at the old path. The simpler fix is to write VI.VITypes.VoidQueue, matching how the other nodes are being updated, such as NewDataValueReference and the ComponentRefnum type-id code. Other places that still use the DataTypes.VITypes path probably need the same edit. A build is the real check. No behaviour test is needed beyond existing node-creation tests still passing.